The device's touch output (register 0x72) needs a test that checks it column by column. The run-length states should expand to one state per column starting at column 0. Columns before the configured start column should read as untouched, and a column should count as a dip where the inner signal falls below half the reference. Without such a test, the tool's strip display can drift silently.

The device exposes the inner profile at 0x70, the reference at 0x71 and the touch output at 0x72. Existing tests probably cover the image processing path but not how the output runs line up with columns. The tool's strip lays these runs out from column 0, so an offset or miscounted run length would shift every mark sideways. I read the output as a count at byte 0, then runs starting at byte 2. Each run packs a state in its low two bits and a length minus one in the upper bits. Expanding the runs gives an array that should have exactly 600 entries.

The setup subscribes to ReceiveRawdata so the finger is on its first stroke and in view. It sets 0x59 with 60 as the start column, plus 0x55 and 0x53, then captures and processes. The test should pin down several things: the total length, zeros for the first 60 columns, and columns 60 onward matching the rule inner times two is less than reference. At least one column should be a dip, so the comparison is not trivially all zeros. No production code changes with this test.